The POA-to-obligation routine breaks in three ways. Status values longer than 15 characters get cut off. The error handler can itself throw while turning a stack trace into a line number. The cleanup code can throw a null reference when the data adapter was never created, and it leaves the command undisposed. Failures should report cleanly and release their resources without crashing again.

Right now the output parameter loPoaStatus is declared as Char with size 15. Any status text the procedure returns beyond that gets truncated, so I'm widening it to 30. The catch block takes the line number by using Substring from just after ":line" to the end of the whole stack trace. When the trace has more frames after the first match, that string holds more than digits, and Convert.ToInt32 throws inside the error handler. I'll capture only the digits with the pattern ":line (\d+)" and take Groups[1]. The same fix is going into the sibling files.

The finally block calls loLdcommon.moDataadapter.Dispose() with no guard. If the exception happened before the adapter was assigned, that call throws a NullReferenceException and hides the original error. I'll switch it to a null-conditional call and also dispose loCmd the same way. I'm choosing explicit null-safe disposal in finally over a using declaration because loCmd is probably declared outside the try. Tests should cover a status longer than 15 characters, a multi-frame stack trace still giving the right number, and an early failure where the adapter is null.